The sales jobs tests need to send a previewed document to the printer a second time, the way the print form tests already do. That logic sits as a private helper inside one test class, so another class copies it inline. It should live in one shared place both can use.

Right now PrintFormsTests has a private shared helper. If the form is a PrintPreviewDialog, it takes the dialog's Document, swaps in a StandardPrintController, and calls Print, so the page reaches the printer and its output can be read back. Otherwise it does nothing. SalesJobsTests repeats the same steps by hand inside its FirstRun.Answered callback. The differences are that it skips the type check and that it grabs the document before closing the preview and prints it after. I want one copy, so I'm moving the helper into the UserActs module as a public sub, which other test helpers like Run already share.

Calling it before Preview.Close() changes the order in SalesJobsTests. Printing with the dialog still open should be fine, because the dialog only holds the document. The sales test waits for at least three PostScript jobs, so it should pin down that the reprint still reaches the printer. Both test classes will need their compiles and runs checked.